Pediatric precautions that have a minimum age but no maximum age are dropped for every patient older than zero days. For example, a 30-day-old never sees such a warning. A missing maximum should mean the precaution applies to all ages at or above the minimum.

Inside the loop over NDD_PediatricPrecautions, minimumValue and maximusValue both start at 0. Each one is overwritten only when its ...Null field is not null. A record with no maximum therefore keeps maximusValue at 0. The comment already states the consequence: at 30 days, 30 <= 0 fails and the precaution is skipped. Defaulting a missing minimum to 0 is correct, because it opens the range down to birth. Defaulting a missing maximum to 0 closes the range almost entirely, so this is the bug.

The smallest fix is to start maximusValue at int.MaxValue. The range is then open above the minimum, and the range comparison further down should stay as it is, though I still need to check that comparison. I'll rewrite the comment to match. Records that do have a maximum are unaffected because the value is still overwritten. A test should check that a record with a minimum and no maximum is kept at 30 days and at very large ages. It should also check that an age below the minimum still excludes the record, and that a record with neither bound applies at any age.